On the IXXAT adapter, the MessageReceived notification for a node's reply comes only after the handshake has already moved on. A caller of ReadCommand or WriteCommand can get its result before the reply frame is reported. Listeners should see every received frame, including the reply, before the command that waited for it completes.

In the IXXAT receive thread, each incoming frame is copied into an 8-byte buffer. If it is on カカギ + 1 while the step in カガガ is 2, 6 or 10, the handshake advances by setting カガガ to step + 2. Only after that is MessageReceived raised. The request side is probably waiting on that step value, so it can wake and return before the event fires. It could even disconnect first. A listener counting traffic would then miss or misorder the reply.

I'll move the MessageReceived call ahead of the handshake check so the event is raised before the step changes. I won't add separate signalling. The buffer is new for each frame and the call passes a fresh array, so sharing is not a problem. One catch: a handler that throws now also stops the step from advancing. The Vector thread should be checked to confirm its order matches. A test should send and read over IXXAT and assert that the reply frame appears among the received messages once ReadCommand returns.